Calling StartSync for a level returns true before the sync has actually finished. A caller that awaits it can find the level's lessons not yet saved. Awaiting StartSync should mean the sync is done, and its result should say whether the sync worked.

Right now StartSync awaits Task.Factory.StartNew around an async lambda, and that only yields the inner Task<bool> from Start, t2. Since t2 is never awaited, StartSync returns true while Start may still be fetching and saving lessons. Start's catch block also clears CommonLib.IsSyncRunning and then falls through to return true, so a failure looks the same as a success. I will return await t2 so the result reflects completion. I will also return false from the catch. I keep the StartNew shape with LongRunning rather than rewriting it, which keeps the change small.

The test should clear the saved lessons with SaveLessonsToSetting(new LessonsList()), then block on StartSync(16).Result and assert true. It should then check that the saved ids are exactly 107, 108 and 109 once ordered, which shows the save is done by the time the call returns.